The tunnel connection routine wraps the TCP client and the WebSocket in an anonymous state object and reaches every field through it, whether it is setting request headers, wiring up the cancellation callback, starting the upload and download pumps, or disposing. This indirection does nothing and makes the routine harder to read and review. We want the routine to use the client and the socket directly, with no change in behavior. The same headers, keep-alive interval, proxy, endpoint, timeouts, cancellation and disposal must still apply, so later work on the tunnel is easier to follow.

Today the method builds an anonymous object holding Client (the incoming TcpClient parameter) and Socket (a fresh ClientWebSocket). After that it refers to state.Socket and state.Client everywhere: when setting the Authorization and device headers, KeepAliveInterval and Proxy, inside the cancellation registration that closes the client and aborts the socket, when calling ConnectAsync, when starting Upload and Download, and in the finally block that disposes the socket. The object adds nothing. Client already exists as a captured parameter, and the socket only needs to be a local. The lambda passed to cancel.Token.Register can capture client and socket just as it captures state now. The shape looks like an extracted closure and carries no meaning.

I will replace it with a plain local socket and use client directly. I am not moving the socket into a using block, because the existing try/finally already disposes it after the registration scope ends, and I want to keep that order. The ordering and timeouts stay as they are: CancelAfter of 15 seconds for the connect, then 115 seconds for the "enrollment" channel or infinite otherwise. Also unchanged are WhenAny followed by Cancel and a swallowed WhenAll. The edge case to watch is the callback running after dispose. That cannot happen any earlier than before, because the registration is disposed before the finally block runs.

Other files get the same kind of cleanup, such as dropping redundant copies and casts, so this fits a wider tidy-up. There is nothing else that has to change. A test should confirm that the headers still arrive on the server side, that a connect stalling past the timeout closes the TcpClient, and that the socket ends up disposed on both the success path and the failure path.